The guild tests cover opening the guild hub and leaving it, but nothing checks the leader's home screen. A guild leader has to be able to see pending join applications, switch to the member tab, and rename the guild, and none of that is guarded today. A regression in any of those flows would go unnoticed. I want a test that signs in as the leader and opens the home from the hub. It should confirm that the seeded applicant shows up, that the member tab replaces the info panel, and that a new name typed in the rename window appears on the home.

The test class already drives the guild through UI paths. It holds constants for the guild button, the hub, donate, lobby and treasure screens. An existing test clicks the guild button, checks that `UGUI_guildMainCtrl` shows, and leaves through the hub's back button, asserting that `s.errors` is empty. Nothing reaches the home screen (`RUP_uguiguildHome`), so the leader-only flows there (applications, member list, rename) have no test at all.

I'll add a `Home` path constant next to the others, so the home clicks read the same way the hub ones do. Then I'll write one test, `LeaderSeesApplicantsAndMembersAndRenamesTheGuild`. It calls `SignedIn(true)`, which I take to mean a leader session, then opens the hub and clicks `gongneng01` to reach the home.

From the home, `guildHomeInv` should bring up `UGUI_guildApplyCtrl`. I'd rather check the data than just the window opening, so I assert that `guildMyModel._HandleInfo[0].sNickName` is "Lin". That name presumably comes from the seed, so I need to confirm the seed really carries that applicant. After that the test goes back from the apply window.

For the tabs, I click the `child1` left tab and look up the view as a `UGUI_guildHomeView`. The check is that `guildmembers` is active and `guildHomeInfo` is not. Checking both halves catches the case where the tab adds the member panel but never hides the info panel. Then I switch back to `child0`, so the rename result can be read from the info panel.

The rename step clicks `guildNameBtn` and expects `UGUI_guildRenameCtrl`. It types "Riverside Tigers" into the name field and clicks `Chuangjian`. The rename probably round-trips through the server before the home refreshes, so I wait with `Session.Until` on the `guild_name_s40_t1` text instead of asserting right after the click. That means the test fails if the new name never reaches the home, not merely if it arrives late. I'm reading the label through the existing `Text` helper.

The test ends by asserting that `s.errors` is empty, just like the hub test, so any logged error along the way counts as a failure. The long tab paths look brittle, but they match how the other tests address buttons. No production code should need to change for this.